The payment form has its server locations written straight into the code. The base address of the orders service appears in three separate places: creating an order, opening the payment gateway page in the browser, and checking order status. The IP address used for the internet connectivity ping is also a literal. Moving to a different server, or pointing the app at a test environment, means editing and rebuilding the form in several spots that can drift apart. These endpoints should be configurable in one place and shared with the other forms that talk to the same servers.

Right now frm_payment builds three URLs from a literal orders host. The long create-order query string is built from the registration form's fields. The paytmgateway2.php URL is opened in the browser with the returned order id. The checkorderstatus2.php request is made with an HttpWebRequest after the browser loop. The connectivity check, checkInternetConnection, pings a hard-coded IP and treats IPStatus.Success as being online. None of these addresses can be changed without recompiling. Because the orders host is repeated, a relocation that misses one copy would create an order on one server and poll its status on another.

The registration form and frm_payment2 have the same problem with their own hosts: a licensing service, a dealer lookup service, and the same ping address. I want one mechanism for all of them. The project already uses My.Settings, so I'll add application settings. OrdersUrl holds the orders service base, ServerIP holds the ping target, and LicensingUrl and DealerServiceUrl cover the other forms. A constants module would remove the duplication, but it would still need a rebuild to retarget. Settings sit in the config file and can be changed per deployment.

In this file the change is mechanical. Each literal "https://host/page.php" becomes My.Settings.OrdersUrl concatenated with "/page.php" and the existing query string, and pingip reads My.Settings.ServerIP. I am deliberately leaving the rest of each query untouched: the EscapeDataString calls, the unescaped macaddr, appPath, regMode and similar values, and the TLS 1.2 assignment on ServicePointManager. This is a pure relocation of constants, not a rework of request building.

The settings convention matters. The code appends a leading slash, so each stored URL must be the scheme plus host with no trailing slash, or requests get a double slash. Some servers tolerate that and some don't. I'll say this in the setting's description and make the default values match the current hosts, so behaviour is unchanged out of the box. An empty OrdersUrl would yield a relative string, and WebRequest.Create would throw. Process.Start would also fail on the gateway URL. I'm not adding validation here, but a bad config will surface as errors in the order flow, and that is worth noting for deployers. An empty ServerIP makes Ping.Send throw. checkInternetConnection runs under On Error Resume Next, so what it returns then depends on how that error handling plays out and needs a look, rather than assuming it reports offline.

Beyond this file, the settings have to be defined in the project's settings designer and app.config so that My.Settings exposes them as strings. frm_payment2 and the registration form need the same substitution, including their checkInternetConnection copies. I should also search for any other literal occurrences of these hosts or the IP that I might otherwise miss.

For tests, the key property is that with default settings each generated URL string is identical to what the code produces today. That means the create-order URL for a fixed set of form values, the gateway URL, and the status URL for a given order id. Changing OrdersUrl should change all three consistently. The ping target should follow ServerIP. A quick manual run against a test host would confirm the whole payment flow, including the status poll, reaches the configured server.